In AchievementManager, a couple of local names make the achievement code harder to read than it needs to be. The bit-test result is called `file`, and the achievement loop variable is `i`. I'd like them renamed to say what they hold, with no change in behaviour.

In the flag check, the code masks `_achievementFlags[index]` with `1 << offset` and stores the result in a local called `file`. Nothing about files is involved, so the name misleads anyone reading the bit test. In the condition-update loop, each `AchievementTemplate` from `tList` is called `i`. That name reads like an integer index, yet the loop body uses it for `AchievementID`, `ConditionDisc`, `ConditionValue` and the `GrantReward` call. I'll rename them to `bit` and `template`.

This is a pure rename. The mask expression, the `!= 0` test, the skip when `IsAchievementFinish` is true, and the `ConditionValue <= CurValue` comparison all stay exactly as they are. Both variables are local, so nothing outside these methods has to change. Existing achievement tests should pass unchanged. I'll compile to make sure `template` doesn't shadow another name in that scope.